When a diagram is copied, the objects in the copy still report their semantic object's reference. Stored cross-references and lookups therefore tie the copy back to the originals. The copy's objects should be able to carry an empty reference so they stay independent.

Today `Reference` is read-only and always derived. It returns `ObjRef` when a shape exists and `AlfaReference.Empty` otherwise. `AlfaDiagramObjectRefCrossRefInfo` and `AlfaDiagram.FindReferenceObject` use it when storing and resolving references between objects. A diagram copy has no way to say that its objects must not stand for the original semantic object, so the copy keeps resolving to the same things.

I will add a setter backed by a private nullable field and use `??` in the getter. While the field is unset (null), the existing derivation stays exactly as it is. Once set, for example to `AlfaReference.Empty` by the copy, the stored value wins even if a shape exists. Setting null restores the derived behaviour. This relies on `AlfaReference` being a reference type, which the `??` needs, and that is worth a quick check. I prefer a per-object override to adding a copy flag that every caller would have to check. The diagram copy code still has to assign the empty value. A test should pin down both sides. Without an assignment, the result depends on the shape as before. After the copy assigns empty, `Reference` returns empty and lookups in the copy no longer find the original's objects.